The rules screen in the operator console no longer builds against the updated shared types. Creating a default rule still assigns enum-typed default action and severity values, and the email notification setup still uses the old email flag names. Both must match the current definitions so the console compiles again and default rules and email options keep working as before.

When no rule exists, the code creates a default rule and sets DefaultAction to default(eRuleAction) and DefaultSeverity to default(eRuleSeverity). The rule properties now seem to be plain integers, and eRuleResult seems to be the enum that holds the action values, so these assignments stop compiling. I will set DefaultAction to the integer cast of default(eRuleResult), which is zero, and set DefaultSeverity to 0 directly. Whether DefaultSeverity should really be zero still needs a check against whatever severity values the rule evaluator now expects. The email branch always turns on HTML sending and then adds a flag for each option the user picked. The eMailSendFlags members appear to have been renamed, so I map SendHTML to BodyIsHTML, AttachHTML to VisitReportAsHTML, AttachDoc to VisitReportAsDOC, and EmbbedReport to EmbbedVisitReport. The inPart property names stay as they are.

I am deliberately not adding a compatibility layer or aliases for the old names. A straight rename keeps the console in line with the shared definitions. Other files probably reference these same members, so I should search the project for any remaining old names. A test should confirm three things: a new default rule comes out as default, active, and with action and severity both zero; the combined email flags always include BodyIsHTML; and each checkbox adds exactly its matching flag.